The load handler for ScrapingForm is still named MainForm_Load, as is the comment on _BrowserWorker. That name points to a form the class is not, which misleads anyone reading or wiring up events. The handler and its references should carry the form's actual name, with behavior unchanged.

ScrapingForm's Load handler is called MainForm_Load. It creates the WebBrowserWorker and WebBrowserOptionSite around webBrowser, and the doc comment on _BrowserWorker says the worker is created in MainForm_Load. Its sibling handler is already called ScrapingForm_FormClosing, so the stale name is probably left over from before the form was renamed. I rename the method to ScrapingForm_Load to match the class and the FormClosing handler, and keep the body as it is.

Renaming the method breaks the designer hookup unless the matching this.Load += new System.EventHandler(...) line in the designer file changes with it, so I update that line too. I also fix the comment, so it keeps saying where the worker is created. Nothing else should refer to MainForm_Load, but I'll search the project to confirm. A build catches any leftover reference. Opening the form and checking that the worker starts is enough to show the handler is still wired.